When TimeBandit shortens an event by cutting out frames, the frames it keeps show the wrong picture. After each kept frame is slid back to close the gap, it plays footage from its new position on the timeline, not the frame where it was cut. The result should skip the discarded frames, with each kept frame still showing its own content.

The loop splits off a discarded piece, then splits one kept frame (`eventSlice`) from the rest (`nextEvent`). It moves `eventSlice` back to `trackEventToAdjust.Start`, removes the discarded event, and moves `nextEvent` to sit right after the slice. Both moves call `AdjustStartLength` with the last argument `true`. Going by how the result looks, that argument probably shifts the take offset along with the start. So when an event moves earlier, its take offset moves earlier too, and the media stays pinned to the timeline. Moving the slice back then reveals the discarded footage, so frames are never actually dropped.

I'll pass `false` in both calls so the take offset stays where the split left it. Each kept frame then keeps its cut-point content at its new position. Both calls need the change: `nextEvent` becomes `trackEventToAdjust` on the next pass, so its offset must also be kept. The early `break` when `nextEvent` is null still follows the adjusted slice, so the last frame is handled the same way. A test should run the frame-dropping mode on a known project. It should then check that each remaining slice's active take offset matches the original time it was cut from, and that the slices sit back to back with no gaps.